The exit test that starts ONNUMARA.exe under mono and sends keys or mouse clicks through xdotool is flaky. Sometimes it targets a leftover window from an earlier run that has the same title. Sometimes the new window does not yet accept the input it is sent, and the program never exits. The test should reliably hit the right window and only fail when the program really does not exit cleanly.

Right now EscAndKolonCikisEndTheProgram runs "xdotool search --sync --name RANDOM" and takes the first id it gets. It sends the input once after a one-second sleep, then waits up to 10000 ms for exit. There are two problems. When each InlineData case runs in the same process, a window from the previous case may be closed but not yet destroyed, and it still carries the RANDOM title. So First() can pick the wrong window. Also, a freshly mapped window can drop early input, and one send then just times out. To fix the first, I'll take a snapshot of matching window ids before starting the program. Then I poll through WaitFor until an id appears that is not in that snapshot, skipping the empty strings that Split produces on blank output. I'm not using --sync here, since it would return right away on the stale window.

For the second problem, I'll resend the input up to five times, waiting 3000 ms for exit after each send. Then I assert HasExited and exit code 0. A resend after the program has started closing should do no harm. The Finally block still kills the program if it is left running. I need to confirm that the WaitFor helper exists and has a sensible timeout.